Claim names like "user_id", "account_type", "login_provider", "act", "exp" and the long XML-schema URIs are typed out as raw strings all over the Butler code. The request log context, the identity providers, the authorization attributes and the token validator each repeat them. One typo silently breaks a lookup. I'd like these names defined once and reused everywhere, with no change in behaviour.

ButlerRequestLogContext builds its properties from the principal in three steps. It reads "client_id". It then takes the user id from "user_id", falling back to "sub" and then the nameidentifier URI. Finally it parses the "act" claim as JSON and checks that its "sub" equals the client id. A missing "act" yields an empty string, and parsing that throws JsonException, which gives null. The same literals appear again in the identity providers, the authorization attributes, the test authentication handler and the audience validator. All of them have to agree.

My plan is a shared WellKnown namespace. JwtClaimNames holds the custom JWT claims. The actor claim comes from DelegationConstants.ActorClaim. ClaimTypes.NameIdentifier replaces the hand-written URI, and since both resolve to the same string, matching is unchanged. I'm leaving "client_id", "sub" and the inner "sub" property as literals for now. The values of the new constants must match the old strings exactly, so a test should build a principal with user_id, client_id and act and assert the log properties are unchanged. It should also keep the null result when act is missing.